Closing a list screen does not make its list stop listening for data changes. When a resolution is saved on another, still-open list, the closed list goes on reloading its data in the background. That wastes work and keeps dead screens active. A closed list should ignore later saves. A test should cover this.

The test opens "Lista dokumentów" under Uchwały/2026, keeps a reference to its `Lista`, and closes it with `uiZamknijButton`. It then opens the same list again and adds resolution I/1/2026 there. If the old list is still subscribed to change notifications, its `Tabela` fills with the new row even though its screen is gone. So the assertion I want is that `listaZamknieta.Tabela.Rows.Count` stays 0 after the save. I am adding this at the start of the existing refresh test rather than writing a new one, because the setup, the document list and the save helper are already there. I am updating the summary comment so it says the test also covers this case.

The fix belongs in the screen's `Dispose(bool disposing)`: when disposing and `_lista` is not null, call `_lista.Close()`. I prefer `Dispose` to a handler on `Closed` because the window can also be released without being closed, and that path must stop the listening too. `Close` probably ends the list's subscription to change notifications, which is why the closed list no longer reloads after a save elsewhere.